When a form's message reads a grid's records, each cell comes back as its raw stored data, not the text the user sees in the grid. Formatted or mapped cells therefore reach requests and templates in the wrong form. Records should carry each cell as it is displayed.

The grid provider builds its records from the rows below the fixed ones. Each record is a string[] with one entry per column, and every cell goes through Convert.ToString(grid.GetData(row, c)). That gives the underlying value, so any column with a format string, data map or similar display setting yields text that differs from what shows on screen. Using GetDataDisplay returns the cell exactly as shown and already as a string, so the Convert call is no longer needed. This matches what the large-view form does when it copies a grid cell by cell. I'm keeping the row range and column loop as they are and only updating the summary to say "as they show".

Edge cases: an empty cell probably gives an empty string from GetDataDisplay, which is what Convert.ToString gave for null. Callers that relied on raw numbers, such as unformatted amounts, still need a look. A test should set a format on a column, read the records through a "^" key, and check that they hold the formatted text.